The CAN wrapper class carries some verbose, dated C# in its message-reading code: an unused using directive, a nullable message built in two steps, explicit nullable constructions, and a throwaway out variable. Tidy these to modern idioms without changing how messages are read or reported.

The queue-reading routine declares lastmsg as a nullable TPCANMsg and then assigns it from an explicit new TPCANMsg?() on a separate line. Inside the read loop it wraps each good frame in new TPCANMsg?(msg). Both forms mean the same as assigning null and assigning msg directly, since C# converts a struct value to its nullable form implicitly. Elsewhere a method declares a TPCANMsg only to pass it to ReadMessageQueue and never reads it, which a discard expresses better. System.Linq appears unused, but I still need to confirm that nothing in the file relies on it before I drop it.

This is purely a readability cleanup, so the behaviour must stay the same. The loop still reads until the status is no longer PCAN_ERROR_OK and keeps only the newest frame. The 50 ms wait and the boolean result stay as they are. No existing test should need to change, and a build is the main check that dropping the using directive breaks nothing.